Payroll and 1099 footer rows in the expanded export are tagged with a deduction family, although they are summary lines. We want them to carry their own summary family, so a row's family says which part of the export it belongs to. The exported file must not change as a result. Every amount and sign in each output column has to come out exactly as a deduction row's does today. This holds in both the summary and the per-check output modes, and whether amounts go into a column buffer or are written straight to the output.

The footer rows built for payroll and for Form1099 payments are tagged `cEnum.ExFamily.Deduction`. I am retagging them `cEnum.ExFamily.Summary`. Sign handling in this writer depends on `oRow.Family`, and it uses long `OrElse` chains that start with `cEnum.ExFamily.Deductions`. One pair of checks, one in each branch of an outer If/Else, keeps a row's stored sign; the comment there says the deductions column shows most of the same families with the sign flipped. A second pair does that flip, writing an Amount of 25 as "-25.00" and -25 as "25.00". Two more `ElseIf` chains choose the format in the `LineBuffer.Insert` path and in the direct `OutputWriter.Write` path. It is unclear whether `Deduction` and `Deductions` are the same member. Either way, a row tagged `Summary` matches none of these chains and would drop to whatever default the code applies. That default could print the wrong sign or put the amount in the wrong column.

I could map `Summary` back to `Deductions` just before writing, or keep the old tag and track summary rows some other way. Both would defeat the purpose: the family is meant to record which list a row came from, as the updated comment about `_footerItems` says. So I add `cEnum.ExFamily.Summary` next to `Deductions` in all six chains. That makes it behave exactly like a deduction here while staying a separate value that other code can test for. The flip chains leave out `Not_CurrentlyUsed56`, unlike the sign-keeping chains. I follow `Deductions`, not that family, so the summary family joins every chain that `Deductions` is in and inherits that asymmetry unchanged.

Other places in the project also branch on family, for example grouping, sorting, totals and any `Select Case` on `ExFamily`. They probably treat the old deduction tag specially too, and each needs a look so that summary rows are not quietly dropped or misfiled. I also need to confirm that the `Summary` member exists in `cEnum.ExFamily` and does not clash with an existing value.

Tests should export the same payroll and 1099 footer data and check that the output is byte-identical to what the deduction tagging produced. The cases are summary mode and per-check mode, and both the column-buffer path and the direct-write path. At least one case needs a positive footer amount that is written negated in the flip columns, such as 25 becoming "-25.00". Another case needs a negative amount, to check the opposite flip. A zero amount should still be dropped before any of this runs.